The print job summary reports the wrong nozzle diameter when a session uses more than one extruder slot. Today every slot's plastic gets the nozzle diameter of the session's first plastic entry, and every slot's fiber gets that of the first composite entry, no matter which slot the material actually sits in. Each extruder in the summary should instead report the nozzle diameter configured for its own slot, so that multi-slot jobs show correct per-extruder hardware information.

Right now, before the ModelInfo fields are filled in, the code picks `plasticSem` and `compositeSem` with a bare `FirstOrDefault()` on `set.CurrentSessionPSEMs` and `set.CurrentSessionCSEMs`. Inside the loop over `slotsData`, a PLASTIC material sets `extruder.NozzleDiameter` from `plasticSem.ExtruderP.NozzleDiameter.Total` and a FIBER material sets it from `compositeSem.ExtruderC.NozzleCDiameter.Total`. So every slot reads from the same session entry, and on a machine where the slots have different nozzles every slot after the first is wrong.

I want to do the lookup per slot. Inside the `foreach (var slot in slotsData)` loop I'll match on `x.SlotIndex == slot.Extruder.Index` for both plastic and composite entries, and drop the two session-wide variables, since nothing else needs them. I match on SlotIndex and not on list position because there is no guarantee that the session lists are ordered or dense by slot. For fiber I read the matched composite entry. For plastic I prefer the matched plastic entry. If a slot has no plastic entry, which probably happens on a composite extruder that also prints plastic, I fall back to that slot's composite `NozzleCDiameter`. The existing comment after the loop says that when a slot holds both materials, the later assignment decides the value, and I'm leaving that ordering alone.

One edge case remains. If a slot has neither entry, or has fiber without a composite entry, the code will still dereference null, just as the old code did when the lists were empty. Whether that can happen in practice needs a check against how the session entries are built. A test should cover two slots with different nozzle diameters and assert that each ExtruderInfo reports its own slot's value. It should also cover a plastic-only material on a slot that has only a composite entry.